When a tablet user taps Calendar in the toolbar, the app opens the feed page, but it ignores the address the flag server gives for that page. Other web pages, such as the dashboard and the log screen, already take their address from their flags. The feed page should load from the address in its SSOFeed flag in the same way, so the server can point it somewhere else. The host test should prove that it does.

Right now the shared helper that decides which of the other versions' flags are web addresses goes only by position and name. A flag counts if it comes after LoadTimeAnalytics and its name ends in "Url" (any case) or "_WEBVIEW". SSOFeed matches neither ending, so its value is probably treated as a toggle rather than a string. That would explain why the feed view never gets the address from flags.json.

I could rename the flag to fit the pattern, but the flag server gives it as SSOFeed, so the name has to stay. Instead I'll add SSOFeed to IsOtherVersionUrl as one named exception, next to the suffix rules, and update the doc comment to say so. SSOFeed still has to pass the LoadTimeAnalytics check, since the exception sits inside the same condition. I need to confirm it is declared after LoadTimeAnalytics, or the check never sees it. GetFlagType only asks IsToggle, so I should also check whether IsToggle depends on this helper. If not, SSOFeed may need a matching change there to be read as a string.

In the Android host test, the flags file gets an SSOFeed entry pointing at the test API's web/feed. The test already checks the move from DashboardViewModel to FeedViewModel. After that check it should also look for the webview's "WVS stored url:" line with that exact address. That proves the feed page takes its address from the flag and not from a built-in default.